The button drawing, tooltip and easing code in WbGuiComponents is hard to read and review. It is full of redundant double casts, booleans turned into 1/0 and back, pi written out as long literals, and locals named vector2_1, vector2_2, vector2_3 and zero that say nothing about what they hold. Anyone tuning the tooltip layout or the bounce curves has to untangle this first. I want these sections to read plainly, with meaningful names, while button expansion, highlighting, tooltip placement and both easing curves behave exactly as they do now. No public signature should change.

There are three areas to clean up. The button path computes buttonExpandRect when expandOnFocus is above zero, and it draws the ringmenue shadow, trader shadow and main button style with a hover flag. WbTooltip returns early outside Repaint, measures the text, positions a box and an arrow according to tooltipArrowDirection, and draws both. brrr and macHuepfHuepf clamp position at zero and map it through sine segments split by border or borders[0..3], scaled by amplitude or amplitudes[0..3]. None of them has a bug. The trouble is noise: casts that change nothing, a bool-to-int-to-bool round trip, constants like 1.57079637050629f and 3.14159274101257f, and placeholder local names.

My main constraint is that every rewrite must keep the exact same arithmetic. Comparing two floats gives the same answer whether or not both are first widened to double, so position < border, textSize.x > maxWidth and maxWidth != 0f keep their results. In 1.0 - Mathf.Sin(...), the float from Sin is widened to double implicitly anyway, so the explicit cast can go. In the expand-rect lines I keep one explicit (double) on rect.width so the product stays in double. That lets the casts on rect.x and on expandOnFocus go, because they are widened by the usual promotion rules. I keep the (double) on the amplitude factors so the product stays in double, as it is today. The literal 3.14159274101257f is the float value of Mathf.PI, and 1.57079637050629f matches Mathf.PI / 2f as a float, so the curves do not move. The expression ((cond) ? 1 : 0) != 0 is simply cond.

For names, the tooltip vectors become textSize, boxPosition, sideArrowSize (36 by 20, used for RIGHT and LEFT) and verticalArrowSize (20 by 36, used for UP and DOWN). The boxPosition name matches what each switch case assigns. The Event.current and EventType locals are used only for the Repaint check, so I fold them into that check. I leave position1 through position5 alone to keep the change focused.

I could go further. I could rewrite macHuepfHuepf as a loop over borders, or rename brrr and macHuepfHuepf to say what they do. A loop would change how the code is shaped and risks subtle differences at the segment edges. Renaming would break callers elsewhere in the project, which I have not checked. Both names are unclear, but they stay as they are. No other file needs to change because no signature or field changes.

The edge cases to keep are these. A negative position still clamps to 0. A position exactly equal to a border still falls to the next branch, because the comparison stays strict. maxWidth of exactly 0 still takes the unconstrained branch, which adds 1 to the width. Non-Repaint events still return before any style is touched. The hover flag is still false whenever WbGuiManager.blockButtons is set.

A test should sample brrr and macHuepfHuepf at negative inputs, at 0, at each border value, just either side of each border, and at 1, and compare bit-for-bit with the current outputs. It should check the tooltip box and arrow rects for all four directions, with maxWidth both zero and non-zero. It should also check buttonExpandRect for a non-zero expandOnFocus. Because this refactor is meant to change no behavior, matching results before and after is the whole point of the test.